Status and result codes are checked all over the app by comparing a string code against an integer converted at runtime, for example comparing against 401.ToString(). This is noisy, reads oddly, and allocates a string on every comparison, across many screens and business classes. The aim is for every such check to compare directly against the literal code text, such as "401" or "306". Behaviour must stay exactly the same, so the same codes still lead to the same authentication, credential-cleanup and navigation outcomes.

In the branch that handles serviceResult, statusCode is a string. It is matched against 306, 200, 307, 308, 11, 4, 305, 14, 700, 1 and 900, each built with int.ToString() at the moment of comparison. Inside the GenerateSecretKey error callback, erroHandler.Code is compared to 401.ToString() in the same way. These are the only code checks in this part of the file. Each one produces a fresh string and then does ordinary string equality. The pattern repeats in the Droid unauthorized handler and in several views and view models, which check result.Code, validateSecurityCode.Code, StatusCode.Code and similar fields.

Int32.ToString() with no arguments uses the current culture. For these plain non-negative integers, though, the result is just the digits, so a literal like "306" compares identically. That makes the swap a pure readability and allocation cleanup with no change in behaviour. I also considered parsing the code to an int, or adding named constants or an enum. Parsing would change how non-numeric or null codes behave. Constants would be a larger redesign than this sweep calls for. Plain literals keep the string == semantics, and a null statusCode is still simply unequal to every literal. I am keeping the branch order and every branch body as they are, including the empty 307 branch.

The other files need the same literal swap. There is an odd duplicate check, validateSecurityCode.Code == "8" || ... == "8", which I convert as it stands without changing its logic. The remaining files with this pattern probably need the same treatment, and I still need to search for any leftover N.ToString() comparisons. A test should feed each status code through this method and assert the resulting HasAuthenticationProcess, Otp and cleanup calls. It should also confirm that an unknown code and a 401 callback behave as they did before.